The Android controls code around the boolean/switch element declares out variables it never uses. Each call to DecodeBooleanElementLayout names all three outputs even when only one or two matter, and the switch output is called switchIcon though it holds a switch. This causes unused-variable warnings and misleads readers. I want it tidied up with no change in behaviour.

DecodeBooleanElementLayout hands back the caption, sub-caption and switch views through three out parameters. In the method that sets the texts, only textView and subTextView are used, so switchIcon is dead. In the method that wires up the checked state, and in the one that calls Toggle on CurrentAttachedCell, only the switch is used, so textView and subTextView are dead. I'll replace every unused output with a discard. I'll also rename the remaining switch output to switchView, because the value is cast with JavaCast to SwitchCompat and is not an icon. I'm not adding a new overload that returns only the switch. That would widen the helper's surface for a naming cleanup, and discards are the idiom the language provides for this.

Behaviour must not change. The same helper is called with the same Context and cell. The null checks on textView and switchCompat stay, and so does the null-conditional Toggle call. The listener removal around setting Checked is left alone. A related fragment gets the same kind of renaming (p0 to savedInstanceState, mapfrag to mapFragment). There is nothing new for a test to pin down. At most I'd check that the project builds without the unused-variable warnings and that toggling still flips the switch.